On the outing result screen, first-clear rewards show the wrong icon. Every first-clear entry is kept with its type and count, but its item id is never filled in and stays 0, so its icon is looked up for id 0 instead of the actual item. Players see a placeholder or mismatched picture for what they earned. First-clear rewards should carry the real item id from the server data when there is one, and fall back to 0 when there is none, so their icons match the item.

When m_outingFirstClear is present, the code walks item_event_info and builds an ItemInfo for each entry. It copies type into itemType and num into num, and adds the result to getFirstItemList. Nothing ever sets id, so it stays 0. The doc comments on getFirstItemList and in that loop even say so. Later, icons are built from itemType and id through SysPath.GetIcon, so any first-clear reward whose icon depends on id resolves to the id 0 path. That is the cause of the wrong icons.

The fix is to fill id from the entry's option_id. That field is nullable, so I use option_id ?? 0. Entries with no option_id then keep today's value of 0, which probably suits types whose icon does not depend on an id. Entries that do have one get their real id. I would rather not filter by type or pick a different source per type, because the loop deliberately keeps every entry whatever its type, and option_id is the only per-entry id the data offers here. I'll reword the comments so they no longer say id is always 0.

The download loop I'm touching iterates getItemList. The comment says icons are fetched for first-clear rewards too, so I need to confirm where getFirstItemList's icons are actually requested and that they use the new id. Separately, I also store chrId6 into _charId6 while reading the cards. I have to check that this field is declared and see how it is used. A test should check three things: a first-clear entry with option_id set yields that id and the matching icon path; a null option_id yields 0; and type and num are unchanged.